The steps that lose a battle on purpose are written out twice. PetTests has a private helper for them, and BattleMenuTests copies the same steps inline. Any test that wants a lost stage should use one shared way to reach the game-over screen, so the two copies cannot drift apart.

Right now PetTests has a private static Lose(). It kills units 2 and 3 with AddHP(-1000, false, false), sets unit 1 to 1 HP, and then calls StageFixture.Play with a never-act callback until "StageFailState", allowing 60 seconds. TheStageMapOpensAgainInASecondBattleAfterARetry in BattleMenuTests repeats those four steps by hand. It keeps the StageSystem returned by Battle() only so it can reach the units.

I'll move Lose() into StageFixture as a public static method, next to Play and Battle. It will read the stage from EOA4Application.instance.m_StageSystem and return it, so PetTests can keep its assertions on the stage. The alternative is to make PetTests' helper public and call it from BattleMenuTests, but a fixture class is the natural home for shared setup. Both PetTests call sites switch to StageFixture.Lose(). BattleMenuTests then calls Battle() without keeping its result. Its behaviour should stay the same, and the existing game-over and retry tests already cover it, so no new test is needed.